The SMS-over-email sender in the dispatcher builds a MailMessage and an SmtpClient for every notification and never releases either one. The connection and message resources stay held until the garbage collector runs, whether the send works or fails. Both should be released as soon as each send finishes or throws, because the dispatcher sends many notifications.

Right now the send path creates a MailMessage addressed from Environment.UserName at the BotDomain setting to _destination, with the body from GetSmsBodyForNotification. It then creates an SmtpClient from the SmtpServer and SmtpPort settings, gives it the default network credentials, and calls Send. Neither object is disposed. If the host is empty or the port is -1, the constructor or Send throws, the catch blocks report a failure, and the objects are simply abandoned. I'm wrapping both objects in nested using statements so they are disposed on success and on every exception path. The catch blocks stay where they are, outside the usings, so the failure reporting is unchanged.

The join-now code in the workflow is a counterexample: it disposes its conferencing state while queued prompts still hold it. So that class drops IDisposable, and JoinConference stops using a using block there. A test should check that a failed send with missing settings is still reported as a failure, and that a normal send still goes out.